The scripts are cluttered with redundant casts and qualifiers, such as doubled parentheses around GetComponent casts, `((Component)this).gameObject` and `base.transform`. This makes simple lines hard to read. The code should read like ordinary Unity C# and behave exactly as it does now.

In NotePickupable, Start fetches the NoteGUI from the "Cards" object and the Move from "Player". It does this with the string overload of GetComponent, and each cast is wrapped in an extra pair of parentheses. The pickup path destroys its object through `((Component)this).gameObject`. The class is a MonoBehaviour, so `gameObject` is already in scope, and the upcast to Component adds nothing. The outer parentheses around each cast expression do nothing either.

I'll drop only that noise. I'll keep the string-based GetComponent and the explicit casts rather than switching to the generic form. That limits the work to syntax: the same lookups still happen and fail the same way if a name is wrong, and it stays consistent with the sibling scripts I'm touching in the same pass. Those are Follow, CheckPoint, KillOnFrame, StepRegion and AudioRegion. Each gets the same treatment for casts, `base.` qualifiers and `((Component)x)` upcasts. No behaviour changes, so a check that the scripts still compile and that picking up a note still sets its flag and removes the object is enough.